In AddCombatText, the two local variables are named update1 and update2. Readers have to work out which one belongs to the attacker and which to the target. The method should say this plainly through its names, so that future edits do not mix the two up. Its behaviour should stay exactly the same.

AddCombatText looks up the attacker and then the target in healthBarDatabase with TryGetValue. For each entry it finds, it creates the CombatTexts list if it is null and appends the combat text. The two blocks are nearly identical and differ only in the key and the local's name. With update1 and update2, a slip such as adding to the wrong entry would be easy to miss in review. Naming them attackerUpdate and targetUpdate ties each local to its lookup key. I considered folding both blocks into one shared helper, but a rename keeps the change minimal and leaves the control flow untouched.

Nothing else in the method changes: the lookups, the null check and the Add calls all stay the same. If attacker and target are the same object, the text is still added twice, as it is today. The lazily created list only persists if HealthBarUpdateInfo is a reference type, which is probably the case and does not depend on this rename. No new test is needed, and existing coverage of combat text should pass unchanged.